When the PFSX server drops the connection and the status panel reconnects, symbols that were already being watched stay silent. Their listeners are still registered, but no quotes reach them until the user re-adds the symbols by hand. The panel also ignores the application-wide automatic reconnection setting and only honours the per-connection flag. After a lost connection is restored, every symbol that still has a listener should be quoted again without user action. The general auto-reconnect setting should be enough on its own to trigger the automatic login retries.

Today the status panel's reconnect logic checks only conn.AutoReconnect together with reconnectCount <= 5 before it tries to log in again on its own. Otherwise it asks the user. A user who has turned on automatic reconnection in the application settings still gets asked, because BaseApplication.App.Settings.AutoReconnect is never consulted there. I'm widening that condition so either flag qualifies. The cap of six automatic attempts (counts 0 through 5) stays the same.

The quieter problem is in the data cache initialisation. After a login the cache is rebuilt and onInitCache fires. Nothing then asks the server again for symbols whose listeners were registered in the earlier session, so the server knows nothing of them after the reconnect. The listeners survive in the QuoteCache, so the natural place to fix this is right after cache init: call GetQuoteCache(name).Resubscribe() so the cache re-requests every symbol it still holds listeners for. I prefer this to having each listener or the panel re-add subscriptions. The cache is the one place that knows what is outstanding, and the fix then covers any reconnect path, not just the panel's. Resubscribe itself still needs a look: it must not duplicate listeners or double-request on a first, fresh init where nothing is outstanding.

The test should cover the whole path against the in-process FXServer. It connects, adds a listener for "EUR/USD(PFSX)" on the Quote1Message service and waits for a first quote. Then it disposes the server and polls until conn.Connected reaches CONNECTION_LOST. It starts a new server, which gets a new port, so the test updates OrdersServerURL, and the login is expected to read it again. It turns on only the general Settings.AutoReconnect, builds a ConnectStatusPanel and ticks it until the connection is CONNECTED. Finally it resets the event and requires a fresh quote within five seconds.

The test needs Branding loaded for the panel's icons. A simple QuoteListener with an AutoResetEvent does the signalling. The cleanup in finally disconnects all connections and disposes whichever server is current.